Adding to or multiplying a numeric property by name only works when the property is a float. Int, double and other numeric properties throw instead of being updated. The routine that counts a value's decimal digits also goes wrong on values with many digits. Both should handle these inputs.

In the property editor, I read the current value with Convert.ToSingle and then pass curValue + editValue, or curValue * editValue, straight to pInfo.SetValue. That boxes a float, and reflection rejects a float for an int or double property, so the call fails for anything but float. I'll convert the result with Convert.ChangeType to pInfo.PropertyType before setting it. Converting to int rounds rather than truncates, and a test should pin that down. It should also cover int, double and float properties for both the add and multiply paths. Nullable or enum property types probably still fail in ChangeType and need a look.

The digit-counting loop keeps iPow as an int and multiplies it by tempValue each pass. iPow is probably scaled by ten each pass, so a value with enough fractional digits pushes it past int range and wraps it, giving nonsense counts. Making iPow a double keeps it growing. A test should use a value with many fractional digits.